On Android the confirmation dialog puts Cancel on the positive button and OK on the negative one, so the buttons sit the wrong way round. OK should be the positive button and Cancel the negative one. The UI test should check that placement, not only the button text.

Today PressAsync looks through every shown AlertDialog. For each one it checks the Positive, Negative and Neutral buttons and presses the first button whose text matches. The delete-issue test therefore passes no matter which slot Cancel or OK ends up in. The root cause is in CreateConfirmationDialog, which lists Cancel before OK. The renderer makes the first button the positive one, so I need to reorder the buttons there and update its doc comment to match.

To pin this down, I'm adding an optional DialogButtonType parameter to PressAsync. When it's given, only that kind of button is searched. When it's null, the old search across all three stays, so other callers keep working. I prefer this to a separate assertion helper because the existing wait loop then also covers "the right button appears in the right slot." In the delete test, Cancel should be pressed as Negative and OK as Positive. That test should now time out if the order regresses, assuming PressAsync fails when no matching button appears; I still need to check that.